In RandomGiftController, the boolean field `set` is vague. It actually records whether the random gift is currently switched on, but readers have to trace RandomGiftSetter to learn that. Rename it so the name states this directly and the cooldown logic reads clearly. Behaviour must not change.

Right now `set` starts as true. RandomGiftSetter assigns it the value of its `on` argument, then plays the animation and sets the button's interactivity. In the cooldown branch of the update loop, the code calls RandomGiftSetter(false) only while `set` is true. The comment there explains that this stops the off state from being reapplied every 0.1 s, so only the countdown text keeps updating. The flag therefore means "the gift is currently on". The word `set` says nothing about that, and in C# it also reads like a property accessor keyword, which adds noise. I'm renaming the field to `giftOn` because it mirrors the `on` parameter it is assigned from.

This is a pure rename of a private field, so I only need to update its declaration, the assignment in RandomGiftSetter, the check in the else branch, and the comment that mentions it. I should still search the class for any other use of `set` I haven't touched yet. No logic changes, so any existing behaviour checks stay valid. A useful test would confirm that the off transition fires only once per cooldown.